The person-selection lists in the staff-report choosers each load their people through a different helper class. This one goes through InregistrariPerSporDMC.GetListaPersoaneRaport. All of these choosers should load people for the current staffing plan the same way, so that every report offers the same candidate list and uses one maintained path.

In this chooser, IncarcaPersoane builds an InregistrariPerSporDMC and calls GetListaPersoaneRaport. It passes the current staffing plan id from Globals.GetStatPersonal(), the name and CNP filters, a null argument, the sort columns and LoadType.Partial. The sibling choosers use StatePersonalDataMapper, DALUtils, AngajatiStatePersonalManager and StatPersonalClassBusines for the same query. Those are being moved to PersoaneManager.SearchUI under WinSal.Classes.Core.StatePersonal, which takes the same argument list. I'll switch this one to SearchUI too. Keeping the old helper would leave this report as the only one that could diverge, for example in filtering or ordering.

The arguments stay the same, so the call maps one to one. The CheckBoxDiferente filter that keeps only inactive staff still runs afterwards on ListPersoane, untouched. A test should confirm that the name/CNP filter and the sort order produce the same list as the siblings, and that the inactive-only filter still applies when the box is checked.